The UI tests copy the same setup into each test class. Each one repeats the README's demo ticket codes and its own "log in, pick a boarding town and hamlet, open the scanner" routine. The copies have already drifted apart: the reports tests never pick a hamlet, so their sessions start from "Castelvecchio" alone, while the control tests use "Castelvecchio Borgo Alto". Any change to the demo tickets or to the login flow has to be made in several places. I want one shared way to reach the scanner and one set of demo ticket codes, so every test class starts from the same session.

Right now the control tests class declares five private ticket constants, B1, A2, A3, B5 and B99, as copies of the README demo QR strings. It also has a private AlloScanner. That method calls Ambiente.Accedi() with no arguments, taps Conferma, types "Cas" and picks Castelvecchio, types "Bor" and picks Borgo Alto, then taps the "controllo]" button. The reports tests carry their own copies of B1 and B5 and another AlloScanner. That one takes a user and password, defaulting to controllore/Controllo1, but it skips the hamlet entirely. So the two suites build different sessions for what is meant to be the same starting point. The reports detail test even asserts the gap this leaves: "Castelvecchio  - San Pietro al Mare", with two spaces where the hamlet should be.

The cause is simply duplication inside test classes, and Ambiente is the natural place to fix it. It already holds Accedi and the Telefono extension helpers such as Su, and both suites already call into it. I'll add the five ticket codes there as public constants, under a short summary saying they are the README's demo tickets. I'll also add one public AlloScanner that takes an optional user and password with the controllore defaults and always selects both Castelvecchio and Borgo Alto before opening the scanner. Keeping the parameters lets ConBiglietti in the reports tests keep passing other credentials. Copying the hamlet step into the reports helper would also make the two agree, but they would drift again, so I prefer a single helper.

One thing to check is that the old control helper's Accedi() with no arguments logs in the same user as Accedi("controllore", "Controllo1"). The control test expects the session for user 1 with company, town and hamlet ids 1, 1, 1. If the defaults differ, that test will tell me. Since Ambiente holds extension methods, it is presumably a static class, and public const fields are fine there.

Everything else is mechanical. In the control tests, every AlloScanner() becomes Ambiente.AlloScanner() and every ticket name gets the Ambiente prefix, including the tuple list pairing B5, B99 and A3 with their rejection reasons. The same happens in the reports tests, including ConBiglietti and the Termina tests. Their sessions now carry a hamlet, so the detail assertion must become "Castelvecchio Borgo Alto - San Pietro al Mare". That is the visible behaviour change, and it matches what the control test already expects from the valid-ticket screen.

Separately, the offline-sync test in another class uses B000000001 as its code. The UI tests save and obliterate B000000001 too, and the control suite counts that ticket's controls on the server. Moving the sync test to B000000004 probably keeps the suites from interfering over one ticket's history. I'm making that switch as well, though whether the two actually collide still needs a look at how the shared state is reset between tests.

For the tests, the existing ones are the check. The control suite should still land on ControlloBiglietto with the 1/1/1 session. It should still show the right pages and reasons for each demo ticket, and still record "Sì" and "Oblitera" in session, report and server. The reports suite should pin the full "Castelvecchio Borgo Alto" title in the report detail. It should also still see the Termina tab disabled before the first ticket and enabled after it, now with a session that has a hamlet.